When a learner picks a lesson and the confirmation dialog appears, the wrong button starts the lesson. The first button, probably a cancel or back option, proceeds, while the confirm button does nothing. Confirming should start the lesson, and the other choice should not.

Two places in this controller subscribe to DialogM.SubscribeToButtonClick and branch on the clicked index. In the nested case, an index of 0 calls Goto1 with the icon controller, dialog title, description and btnNames, then starts Goto2Ie into Goto2Co. In the simpler case, an index of 0 starts Goto2Ie directly with a null icon controller and isNewLessons false. The button order the dialog reports probably has the confirming action at index 1, so the check on 0 runs the navigation on the wrong button. I still need to check how btnNames is ordered where it is built.

I'll change both comparisons to idx == 1 instead of reordering btnNames, because other dialogs likely share the same button layout and reordering could break them. I won't add anything to the non-matching branch here. A test should confirm that clicking index 1 starts Goto2Co in both paths, and that clicking index 0 leaves Goto2Co unset and does not call Goto1.